The agent assignment screen still gates its extra options on the old admin session mode, the generic user-list feature, and the old agent-assignment project permission. Under the new USM/Command Center permission model, the screen should decide whether to show all users from Command Center mode and its user-management rights. Otherwise the wrong people see, or lose, the full user list.

Right now the controller sets CanAssignWorkflow from USM_CC_CAN_USE_AGENT_ASSIGNMENT, which already follows the new scheme. The branch that sets ViewData["CanViewAllUsers"] and loads workflows, though, runs only when the session has ApplicationMode.Admin. Inside it, the flag comes from FeaturePermission.UserListAll or from ObjectPermission.AssignAgents on the project root. All three are legacy checks. Alongside this, the project is moving settings, open-end coding and questionnaire screens onto USM_CC_* permissions, so this screen falls out of step. I swap the branch condition to ApplicationMode.CommandCenterActive, the feature check to USM_CC_CAN_USE_USM, and the root permission to AssignModuleUsers. The OR structure and the GetRootForObjectType lookup stay as they are. I could rewrite the whole method around one permission, but keeping the feature-or-root-permission shape limits the change to a name swap.

One side effect matters: outside Command Center mode, the workflow list inside that block will probably not load, so I should check the view copes with that. Tests should pin down that CanViewAllUsers is true with either grant alone, false with neither, and absent when the mode flag is off.